ServiceLocator access is inconsistent across the client. Call sites use many spellings for the same lookup: get(), Get(), getInstance(), Se, SafeInstance, Resister, MayBeNullInstance, InstanceIfExists and hasInstance(). That makes it hard to tell which calls create a manager and which may return null. Unify the shop item list on the agreed accessor names.

This shop item list reaches ShopMgr through ServiceLocator<ShopMgr>.get() in two places. One is updateItem, which reads the tab's item list. The other is onClick, which calls ItemShopBuy(index) when m_item_info is set. Elsewhere the same concept goes by many other names. The project is settling on two forms: instance for "get or create" and instanceNoCreate for "may be null". Sibling files such as the crystal list and the shop window are moving the same way.

Both calls here dereference the manager straight away and never null-check it. The right replacement is therefore instance, not instanceNoCreate. Using instanceNoCreate would mean adding null checks the code never had. The row-count guard and the click behaviour stay as they are.

I still need to confirm that the old get() really created the manager, so that instance keeps the same meaning. A test should check that updateItem returns false past the end of the list and that a click buys by index as before.